The settings class declares the shortlist list and the list of last parsed search pages more than once, so the build fails. Each setting should be declared once, keeping its name and current behaviour. Saved settings and the player-list shortlist menus must keep working.

Config currently declares LastParsedPages, the shortlist files from past searches with the last one at the end, and Shortlists, the files the player lists offer in their menus. Each starts as a new empty list. These names are probably declared again in another part of Config, which gives duplicate-member errors. That matches the companion work, where classes become partial and their repeated members are dropped, such as the two WriteName bodies on the person type. I am removing this pair rather than renaming either one. NectarCache.Get reads config.Shortlists, and the shortlist menu code adds new files to AppPaths.Configuration.Shortlists, so the names must stay. Serialized settings also map by property name.

One edge case needs a look. The surviving declarations should still start as empty lists. Otherwise, loading a settings file that lacks these keys could leave them null, and a Contains or Add on Shortlists would then throw. A test should check that a fresh Config has non-null, empty Shortlists and LastParsedPages. It should also check that both survive a save-and-load round trip.